Range values written to XML depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, Min and Max come out like "0,5", and a file saved on one machine can be misread or fail to load on another. Ranges should be stored in one culture-independent format. Files saved earlier under a local culture should still load.

Right now the serializer writes this.min and this.max with plain ToString(), so the current thread culture decides the decimal separator. The reader tries Convert.ToDouble with the current culture first and only falls back to en-US if that throws. That order is the trouble. On a German system, "1.5" written under en-US may not throw. The period can be accepted as a group separator and give 15, so the wrong value is read back with no error. Writing is also culture-dependent, so files are not portable between machines.

I'll write both attributes with CultureInfo.InvariantCulture and parse invariant first with Double.Parse and NumberStyles.Float, which takes signs, decimals and exponents but no thousands separators. The old current-culture Convert.ToDouble becomes the fallback for legacy files written under a comma-decimal culture. That fallback is imperfect: a legacy value like "1,234" fails invariant parsing and then depends on the current culture, so it could fail or mean something else. I'll accept that. The old en-US fallback goes away because invariant parsing covers it.

Tests should check a round trip of fractional, negative and extreme values such as Double.MinValue and Double.MaxValue under a comma-decimal current culture, that the written text uses a period, and that a comma-formatted legacy attribute still loads under that culture. CultureInfo and NumberStyles probably need System.Globalization, which the file most likely already imports.